GameLogic's Awake currently makes whatever the level is missing. It adds the screen manager, audio source, network view, network logic, sound queue, FPS counter, dialogs, input manager, GUI, UI and an audio listener follower whenever it fails to find them. That hides broken scene setup and leaves level composition split between the scene description and runtime code. Levels should declare their full set of objects up front, and GameLogic should only look them up.

Right now Awake in GameLogic calls GetComponent or FindObjectOfType for each collaborator. Whenever one comes back null it builds it on the spot. Most are added to its own gameObject. AudioListenerFollower gets a new GameObject, Dialogs, GameGUI and UI get attached to GameLogic's object, and ScreenManager, AudioSource and NetworkView are added if absent without being kept in any field. The scene map in Scenes describes level scenes only as "GameLogic+GameGUI+UI" plus a scenario, so these fallbacks are what actually supply the rest. I want the scene description to be the single source of truth. I'll define one shared level string listing an AudioListenerFollower object and a GameLogic object carrying ScreenManager, AudioSource, NetworkView, NetworkLogic, SoundQueue, FPS, Dialogs, InputManager, GameGUI and UI. Every level entry, the skirmish entry and the default "<scene>scenario" fallback then builds on it, and GameLogic drops its AddComponent branches and keeps only the lookups. Style stays created in code because it isn't a component. The scenario lookup and WaveRunner setup are unchanged.

The same idea applies elsewhere. ArtifactItemSlot, IngamePopup, BuyGoldButton and the small spell and building popups also stop building their own parts. Whatever assembles those prefabs or scenes probably needs a look to confirm it supplies icons, colliders, panels, close buttons and "ButtonLabel" children, since SetButton will now assume the label exists. A test should load each mapped level and the default scenario path, then assert that every field GameLogic resolves in Awake is non-null.